Metadata restrictions such as TABLE_NAME="Mixed" do not work today. The quotes are kept as part of the value, so a quoted name never matches a table whose name is mixed-case or contains a dot. A restriction value written in double quotes should be taken as the exact identifier, with doubled quotes inside counting as one quote, the same way AddWhere already treats quoted values.

At present AndParam adds the restriction value to Values unchanged and returns " AND Name = :Param" as the filter clause. If a caller passes "Mixed" with its quotes, the bound parameter holds the quote characters too. That value is compared against the stored name Mixed, so nothing matches. The doc comment points only to OpenSQL, while AddWhere already treats a double-quoted value as an identifier written as is. AndParam should follow the same rule, so callers do not have to know which helper a given restriction goes through.

I strip the quotes only when the value has length at least 2 and both its first and last characters are double quotes. A lone quote character is therefore left alone. Inside the quotes I turn each doubled quote back into one. The value is still bound as a parameter, so nothing is pasted into the SQL. A test should create a table "Mixed" with a column "a.b" and check that the Columns metadata with TABLE_NAME="Mixed" returns exactly "Mixed a.b".